When dynamic registration of a panel's controls fails, for example because the host rejects the view, the handler is left half-registered. It still acts as though it has something to commit or discard. A failed dynamic registration should leave the handler fully unregistered, so that later commit and discard calls report nothing to do.

Today the dynamic registration path calls GetIRegUnRegControls on the new control. When that returns false, it logs "Not All controls are Registered" and returns GeneralCodes.FALSE. By then the failure inside that helper has already unregistered every control. The handler itself, though, is left as it was, and so is RegisterStatus. Later calls such as CommitDataChanges or DiscardDataChanges can therefore still treat the handler as live. I want the failure branch to call UnRegister() before returning FALSE. That tears the handler down as a whole and clears RegisterStatus, the same way the control lists were already cleared. I would rather do that than patch the individual lists here, because UnRegister is the existing single path for full teardown.

The comment needs rewriting to match this. The success path stays the same, and so does the no-view case, which still returns OK. The test should make fncRegisterView return E_FAIL and register a panel that holds a DTGLabelTextUnit. It should assert that RegisterDynamic does not return OK, and that both CommitDataChanges and DiscardDataChanges then return false.